The folder-combining routine names the delegates that update the status text ts, ts1 and ts2, and the captured elapsed time ts_. These names do not say which one shows the "working" message, which the error and which the completion time. That makes the failure handling near the end hard to read and easy to get wrong. Please rename them to say what each one displays, so the routine reads clearly. What the user sees must not change at all.

The routine defines three ThreadDelegate lambdas that set result.Text. ts shows the "please wait, organizing" message. ts1 shows the unknown-error text. ts2 shows "done" with the elapsed seconds, built from a TimeSpan held in ts_. Each is dispatched with Dispatcher.BeginInvoke at DispatcherPriority.Send, because the controls belong to the UI thread. The final dispatch picks failed ? ts1 : ts2. With those names, a reader has to jump back to the definitions to confirm that the error stays on screen after a failure. ts_ also reads like a typo of ts rather than a measured duration.

I'll rename them for what they show: showWorking, showError, showDone, and elapsed for the TimeSpan. That is purely a readability change. Message strings, dispatch priority, the failed flag and the ordering all stay the same. I'm not restructuring anything, such as folding the delegates into one helper that takes a string. That would touch more code than the naming problem needs, and the existing comments about marshalling and the error persisting already explain the flow once the names are clear.

The renames are all local variables, so the uses to update are inside this method: the initial dispatch, the dispatch in the catch block, and the final conditional dispatch. The lambda for showDone captures elapsed, so that reference has to change together with the declaration. Nothing outside the method should depend on these names, though a quick search is still worth doing. A test would only need to confirm unchanged behaviour. The working message should appear at the start. A failure should leave the error text showing. A clean run should end with the completion message and its formatted time.